The neighbouring-departments lookup for a postal code is wrong. It ignores the postal code it is given and queries with the stored department field instead. Neighbours should come from the department the postal code belongs to. Postal codes too short to identify a department should yield an empty result, not an error.

The method clears `_cod_departement_voisins` and returns true early only when `p_Code_Postal` is null. Otherwise it binds both `@Cod_Departement_Fr` and `@Cod_Departement_Fr2` on `_oReaderDepartementsVoisins` to the `_Cod_Departement_Fr` field. So the caller's postal code never reaches the query. The neighbours depend on whatever department was last stored, which is probably stale or unset when this is called on its own. I want to derive the department from the first two characters of the trimmed postal code and bind that to both parameters.

Taking a substring brings a new risk. A blank or one-character code would throw, so I extend the early return to cover a trimmed length under 2. That leaves the cleared list empty and returns true, the same as the null case. Two-character slicing probably won't give the right department for Corsica or the overseas codes. That needs a look, but it is not the bug I'm fixing. Tests should check that a normal code like "75001" queries department "75", that whitespace around the code is ignored, and that null, empty and one-character input return true with an empty list.